The booted test host cannot exercise quests or the quest bulletin board. Quest state never reaches the client, and the UI root lacks the pieces that quest flow touches. Booting should bring up quest and opera handling and the UI pieces they depend on, so quest tests can run end to end.

The boot script forces a set of module singletons into existence through Module<T>.Instance before calling ConnectServer, so each registers its message handlers in time for the first server packets. Quest and opera modules are not in that list. Quest lists and target updates sent on connect therefore go unhandled, and QuestMgr never reports a quest as accepted. I add QuestModule and OperaModule to that list, still ahead of ConnectServer, because ordering matters: a module created after connecting would miss the onConnect burst.

The UI setup only builds toggle buttons under the buttons object. Quest code probably looks for a FunctionView on those buttons, an IconFlyin, and a TyroUI with a sprites UISprite child and a Label UILabel child. I build these with the existing Child helper, adding FunctionView directly to the buttons object, rather than a separate prefab path. Tests should pin that accepted and accomplished quest state follows the server messages. They should also pin that opening BulletinBoard requests its list and that the reset click sends exactly one reset request.